The main screen misbehaves across scene reloads and around saving. The old screen never drops its item-click subscription when it is destroyed, so stale handlers pile up. On a fresh screen, clicking a tab before any list has been opened throws an exception instead of opening the list. The unsaved-changes flag is also cleared as soon as a screenshot starts, even if the file is never written. I want a clean teardown, a working first tab click, and the flag cleared only once the save succeeds.

MainUI has a cleanup method named Destory that removes OnItemClick from CommonSystem.instance().onItemClick and nulls m_currentSelectItemListObj. Its own comment admits Unity never calls it because of the name, so every reloaded screen leaves its handler attached. Test setup in TestGame.Start works around this by nulling onItemClick by hand. Renaming the method to OnDestroy lets Unity run it on teardown, so that workaround can go. BaseContentItem has the same misspelling (OnDestory) and needs the same fix. The toggle logic compares m_currentSelectItemListObj.gameObject with the clicked list. On a fresh screen, and after teardown nulls the field, that dereference throws. A null check first lets the first click fall through to the open branch.

OnScreenShotClick sets content.m_isChange = false before the capture has been written. If the save is cancelled or fails, the unsaved work is treated as saved, and the "new" prompt drops its warning. I will clear the flag right after File.WriteAllBytes finishes instead. That ties it to a file actually being on disk, not to the button press. Tests should start a second host without clearing onItemClick by hand. A click on TabRole should produce no exception and show TabCommon and RoleItemList. Reopening the background list should still load its three items.